The dock has a Masking Tape button ("tape-btn"), but clicking it does nothing. It should toggle tape edit mode the same way the existing tape edit button does. Users expect the dock entry to open the tape tools rather than sit inert.

Right now TapeToolbarController wires "tape-edit-btn" to ToggleEdit and stores the result as editButton, so that button can be lit while edit mode is on. It also wires the undo, redo and clear buttons to PaintMask. Nothing ever queries "tape-btn", so the dock button has no handler. Other dock and console controls are getting their own hooks in their controllers, such as "uvmap-btn" in UVPreviewController, so the tape one belongs here too. The smallest fix is to call Wire on "tape-btn" with the same ToggleEdit, so both buttons go through one code path and the mask panel opens and closes the same way from either.

I won't assign the result to editButton. That field probably drives the highlight, and the dock button should not replace the toolbar's own edit button. Whether the dock button should also light up still needs a look. Wire already treats each button as optional, so a layout without the dock is fine. I also update the summary comment. A test should check that clicking "tape-btn" flips edit mode on and then off again, and that it matches the behaviour of "tape-edit-btn".